Several spots in the APEX_Prisoners movement helpers build common vectors with raw constructors like new Vector3(0, 1f, 0) and reach vector components through numeric indexers such as [1]. That makes the intent harder to read: a reader has to work out that index 1 means the vertical axis. I want these spots to use Unity's named constants and named component fields instead, so the ground-speed, ground-normal and locomotion code says plainly what it means, with no change in behaviour.

Right now GetExtraSpeedFromGround starts its result as new Vector3(0, 0, 0). It also reads the vertical part of m_lastActualFixedMove through the indexer [1] when it builds actual_fixMove_OnlyY. GetGroundNormalFromTriangle defaults rtnNor to new Vector3(0, 1f, 0). The locomotion patch flattens speedVecOnlyDir by writing speedVecOnlyDir[1] = 0. All of these work. But the index form hides the fact that the code means the Y axis. The constructor forms hide that the values are "zero" and "up", and those meanings matter to the logic. The ground normal default really is "world up", and it sits right beside raycasts that already use Vector3.up and Vector3.down.

Unity's Vector3.zero and Vector3.up return exactly the same values as those constructors, and .y is the same component as index 1. So swapping them keeps the numbers identical. I'm replacing each one in place and not adding helpers like a "flatten" method. That way the change stays small and easy to check. There are two things to confirm. speedVecOnlyDir is a struct copy of speedVec, so setting .y on the local changes only the copy, just as the indexer did. I also need to confirm that m_lastActualFixedMove is a Vector3 field, so .y is reachable the same way [1] was. The verVelMulti ratio and the angle math keep using the same inputs.

No behaviour should move, so tests only need to pin down equivalence. In that same set of inputs, the ground-extra-speed result, the default ground normal when the raycast misses, and the flattened horizontal direction should come out exactly the same as before. No other file changes alongside this one. I'd also look for other [0]/[1]/[2] indexer uses and hand-built unit vectors in the project, and apply the same cleanup so the style stays consistent.